Several identifiers in the MeterManager code carry spelling mistakes: a history grid column named FilleName2, AppCommon helpers named GetChannelUint and GetCahnnelDataIndex, and a record counter named hisReCordNums. Other names have the same problem, such as a Single control and Lable brushes and fonts. These typos make the code harder to search, read and maintain, and they tend to spread into new code. The misspelled names should be corrected consistently across the project, and the program should build and behave exactly as it does now.

In this file the history grid handlers read the stored file name from the FilleName2 column. One handler uses it to build the path for analysis or query. The rename handler builds the old path from FilleName2 and the new path from FileName, then compares the two. The print routine draws each channel's unit with GetChannelUint, stops drawing data rows once the computed record index reaches hisReCordNums, and looks up each column's data slot with GetCahnnelDataIndex. All of this works. The only problem is that the names are misspelled and hard to find.

The fix is a set of plain renames: FilleName2 becomes FileName2, GetChannelUint becomes GetChannelUnit, GetCahnnelDataIndex becomes GetChannelDataIndex, and hisReCordNums becomes hisRecordNums. I could keep the old names as aliases or wrappers next to the new ones, but that would leave the typos in the code and give each thing two names. Every caller is inside this project, so renaming each declaration together with all its uses is cleaner. The same pass fixes other typos elsewhere. The meter panel's Single control becomes Signal, and LableBrush and LableFont become LabelBrush and LabelFont. The other history drawing code and the export code switch to the corrected AppCommon names, and an export comment that mentions the counter is updated too.

Some callers need care. FilleName2 is a designer column, so the designer file that declares it probably has to change as well. The designer-generated Name property may also need a look if anything finds the column by its string name. I will leave the colour settings such as m_MeterPanellalbeColor alone for now. They may be tied to stored configuration, and renaming them needs its own check. Every use of the renamed AppCommon members has to change in the same step, or the build fails. The compiler catches these, except for any access by string or reflection, which still needs a search.

Nothing should change at runtime. The bound checks against hisRecordNums stay the same, and so does the 0–1023 index guard. Tests should confirm that the project builds and that renaming a history file still works. They should also confirm that the printed or exported history still shows the same channel names, units, row cutoff and empty cells for out-of-range indexes.